The player-driven tests repeat the same command strings in several places. The startup test for moving from the system check to login spells out the force-certified call inline instead of using the file's helper. The general popup's OK click path is written separately in the startup and system-check tests, and the results tests keep their own login, session and gaze scripts. One shared definition of each step is wanted, so a change to the UI path or script is made once.

In this file, `Certified` always creates a fresh `PlayerRun` before running the force button call with `--development`. The test that first checks `-- EyeTrackingSystemCheck` on a player and then expects `-- EyeTrackingLogin` needs that same player, so it copies the command instead of calling the helper. I'll give `Certified` an optional `player` parameter and use `??=` so it creates a new run only when none is passed. Existing callers that pass only the server behave as before, and the test can call `Certified(server, player)`. Making a second helper would only duplicate the command string again.

For the popup, the unsupported-platform test builds the click from `Popup` plus `OkButton`, and `SystemCheckTests` has its own `Ok` constant. I'll use a shared `UserHomeSteps.Ok` for both, and `ResultsTests` will draw its login, session and saccade scripts from the same class. The system-check tests put `{UserHomeSteps.Ok}` directly before `wait`, so `Ok` has to be the complete `click` command ending in a newline. That means `Send` here will get a trailing newline it did not get before, which I expect is harmless. The tests should still see the popup title, close the player on OK and reach login after certification.